Saving the settings writes every value the store has loaded back to the registry key, including ones it never changed. Another part of the program keeps values under the same key, such as firstRun, so a save can overwrite them with stale copies. Saving should write only the settings that were actually set.

Today the indexer's setter puts the value into the values dictionary, falling back to "" for null. The store method then opens the key under registryPath with CreateSubKey and calls SetValue for every pair in values. That dictionary holds whatever was loaded or assigned, so any name another component also writes under the same key, such as firstRun, gets written back with the copy this object holds. That can undo what the other code wrote in between. I don't want to special-case firstRun or keep a list of names to exclude, because any future shared name would hit the same problem.

Instead I'll keep a HashSet of the names assigned through the setter. Store writes only those names and clears the set afterwards, so a second store without new assignments writes nothing. Setting a value to null still records it, as "". I should check whether Initialize or the load path goes through the setter. If it does, every loaded name would count as changed. A test should set one name, change firstRun from outside the object, store, and confirm firstRun keeps its outside value.